The flight-dispatch code that computes the ready-to-taxi point and picks the landing lane has explicit Vector3 casts on values that are probably already Vector3. They add noise and may trigger redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

The touch-down point is shifted by markerOrientation times airliner.touchDownPoint plus flatLandingDirection scaled by the proxy's rotationOffset, and the whole sum is cast to Vector3. The landing-lane search likewise casts flatLandingDirection to Vector3 before subtracting it from cp.connectionLane.direction and checking the squared magnitude against .0001f. If markerOrientation is a rotation and flatLandingDirection is a Vector3, both expressions already yield Vector3, so the casts change nothing and only clutter the code. I plan to drop both casts and leave the arithmetic and the threshold as they are.

Before doing that, I need to check how flatLandingDirection is declared. If it were a Vector2 or some other type, the cast would pick the conversion, and removing it could break the build or change which overload runs. I also need to check that airliner.touchDownPoint and rotationOffset keep the sum a Vector3. No other file needs to change. A test should confirm that the ready-to-taxi point and the chosen landingLane stay identical for a sample runway and airliner.